Menu tests have no way to get the game into its main menu. A fresh profile starts in the first mission instead. Tests need a single call that reaches the star meadow menu, with chosen story missions already marked closed and the screen fully faded in, so menu behaviour can be checked.

Right now the test harness can only boot the game, either fresh or against the current Save and Cloud. A new profile has no closed missions, so it probably never reaches the menu. The story progress lives in the profile, so there has to be a profile before the missions can be closed. I want to close them through Game.Missions.SetSavedMissionState with MissionManager.MissionState.Closed rather than by writing save keys by hand. That way the test follows the game's own storage format and doesn't depend on guessing it.

So the helper does a first Boot, waits until Game.Missions exists, and closes each mission it was given. Then it boots again with the same Save and Cloud. It waits until a Screen_StarMeadow is present and the FadingScreen's UIWidget alpha reaches 0f, which keeps clicks from landing during the fade. A test should check that with BS_Story01 closed the loaded level is the main menu and the active screen is Screen_StarMeadow.